The XML export writer no longer compiles against the reworked transfer-definition library. Building the transfer set and checking whether an attribute is spatial both use APIs that have changed shape. The XML export should build again and produce the same output as before. That means the same transfer set, with only non-spatial, non-extension attributes written to the schema and to each exported row.

The writer first validates the transfer definition. It then builds its manifest by calling `_transferDef.BuildTransferSet` as a method, passing the area of interest, pre-selected keys, filter values and export type. Later it filters attributes twice against `GeoDbAttributeSpatialType.NotSpatial`: once when emitting the `Schema` element, and once when emitting each row's `Attribute` elements. In the updated base library, `BuildTransferSet` is exposed as a delegate rather than a method. The spatial-type check is now expressed with `SpatialAttributeType`, whose non-spatial value is `None`. The old references therefore no longer line up.

I'll call the delegate with an explicit `.Invoke` and the same `BuildTransferSetArgs`, so it is obvious at the call site that this is a pluggable builder and not a fixed method. I'm not adding a wrapper method to `TransferDef`, which would mean reshaping other code. Both attribute filters switch to `SpatialAttributeType.None`, and the `!att.IsExtensionAttribute` half of each condition stays. The schema and the rows must keep agreeing on which columns appear.

One edge case: an unassigned delegate would throw at this point. Whether something wires it up still needs a look. A test should export a table that mixes spatial, extension and plain attributes. It should confirm that only the plain ones appear, both under `Schema` and in every row.